In the bullet classes, the field that holds the spawned explosion object has the opaque name `gm`, and the character being hit is held in `ccc`. Readers can't tell what these hold. They should get descriptive names across all the bullet scripts so hit handling reads clearly, with no change in behaviour.

In `bullet2`, on a hit the code loads the "Explosion" prefab via `Resources.Load`. It instantiates it slightly behind the bullet, at `transform.position - transform.forward * 0.2f`, stores it in the field `gm` and schedules `Destroy(gm, 2.0f)`. The name `gm` suggests a game manager rather than a short-lived hit effect, which is misleading next to `main`. I'll rename it to `hitEffect`. The sibling bullet scripts share the same pattern and also use `ccc` for the `Character` taking damage, so I'm renaming those to `hitEffect` and `victim` too, keeping the naming consistent.

This is a pure rename. The spawn offset, the 2-second lifetime and the car-hit branch stay as they are. These fields are private and probably not serialized, so Unity scene data shouldn't break, but I'll search the project for any other references to `gm` and `ccc` in these classes. Testing just means confirming it compiles and that explosions still appear and clean up after 2 seconds.